The record classes each test a record's status against different names of DataRecStat_EN: DRS_NEW/DRS_UPDATE, SET/UPDATE, New/Modified, New/Edit, DRC_UNUSE/DRC_USED. The enum defines REC_NEW, and the names do not agree with each other, so the dictionary's Write and Delete paths do not consistently match it. Every record class should decide add, update or delete from the same agreed status values.

In this class, Write adds the record when its status is DRS_NEW and updates it when it is DRS_UPDATE. Any other status throws. Delete does nothing to the file for DRS_NEW, removes the record for DRS_UPDATE and throws otherwise. The sibling classes ask the same question with other names. The record code in PrivaDor sets RecStat to REC_NEW, so the enum should settle on one pair, REC_NEW and REC_OLD. I will rename the checks in every record class, WDMean included, rather than add aliases to the enum, because aliases would keep the drift alive. REC_NEW maps to "never stored" and REC_OLD maps to "already in the file". The add, update, delete and throw branches stay the same. The PrivaDor status switch has its REC_UNDEF case relabelled to REC_NEW as part of the same rename.

I still need to check that whatever loads a record from the file sets REC_OLD, probably in the ISAM read path. If it does not, updates would fall into the throw branch. A test should cover these cases. Write on a fresh record calls AddRecord. Write on a record read back from the file calls UpdateRecord. Delete on a fresh record touches nothing in the file but still clears the fields. Delete on a stored record calls DeleteRecord.